When a PAX terminal's T01 sale reply carries a gateway reference that contains "=" characters, such as base64 padding, the reference recorded for the sale may not match what the gateway sent. The full value must be kept exactly as received, because later actions on the transaction probably depend on it.

The test fixture ApprovedSale in PaxClientTests builds a T01 reply framed like the client's own requests. It uses one FS between fields and leaves empty fields empty. The last field holds extended data as US-separated key=value pairs, and today the HRef entry is the plain value GW789. Because that value has no "=" of its own, a parser that splits each pair on every "=", or on the last one, passes the test. It still corrupts a real gateway reference that ends in base64 padding. I want the fixture to use a padded value, R1c3ODk=, so that the parsing has to keep everything after the first "=" unchanged.

I am changing only the fixture and its comment, not the framing. The AID, TC, APPLAB and CVM entries stay as they are, so the other parsed fields still serve as a control. I still need to check how the extended-data parser in the PAX client splits each pair, and fix it if it splits on every "=". Any assertion that expects GW789 as the gateway transaction id probably has to expect the new value. The test should confirm that the gateway id comes back exactly as R1c3ODk=, with its trailing padding.